The generated mapping and deserialization code uses numbered local names such as list2, item1 and item1_. These tell a reader nothing about what the variables hold. We want descriptive, consistent local names across the generated State code, so the output is easier to read and review, with no change in behaviour.

In this mapper, the list-mapping method throws ArgumentNullException when the input is null. Otherwise it builds a new List of IProductReviews_ProductReviews_search_Items named list2. It fills that list by calling MapNonNullableIProductReviews_ProductReviews_search_Items on each list[i] with the snapshot, and then returns it. The "2" suffix probably exists only to avoid a clash with the parameter list. It carries no meaning, so I'll call the variable destList, since it is the list being filled.

The sibling generated files use the same numbered pattern, so they need the same treatment in the same pass. The TaxBreakdown mapper takes list2 to destList. The foreach loops in ProductSearchBuilder and the other State mappers take item1 and item1_ to item. The output should stay uniform. This is purely a rename with no behavioural change: the null-input branches, iteration order and return value stay the same. Before settling on destList and item, I should check that these names don't shadow any other local in the same scopes. Existing tests of the mapped results should pass unchanged. Any snapshot tests of the generated source will need their expected output updated.